The options window saves its settings, but nothing confirms they come back on the next read. Two cases matter: the welcome-screen setting is kept under a hidden key that is not a valid XML name, and an update frequency of Never must not fall back to another value. Users expect both choices to persist across restarts.

The options window's Save writes each option except the update frequency and the new project location through XmlSettingsProgram.WriteParameters. The welcome-screen flag goes into a group of keys whose names come from ReservedStatics.blo. The update frequency goes to SettingsProject as LauncherFrequency. SettingsProject.ReadFromXmlFile and XmlSettingsProgram.GetValueParameter read them back. Two spots worry me. The welcome-screen key is not a valid XML name, so writing it as an element could fail or be mangled. Never is an enum value that a reader might treat as missing or default. The current SettingsTests do not cover either case. Whether the writer already handles that key still needs a look, and I may have to change it.

I'll add a round-trip test. It writes the key with false.ToString() under Settings.Default.EditProjectFilePath and writes LauncherSettings/UpdateFrequency as Never. Then it reads the key back through XmlSettingsProgram.GetValueParameter and the frequency through a fresh SettingsProject, and asserts "False" and EnumUpdateFrequency.Never. XmlSettingsProgram.FilePath is the real settings file, so the test saves its contents first. In a finally block it restores them, or deletes the file if none existed, so it never clobbers a developer's settings.